The start test builds a temporary folder that contains a subdirectory with no permissions. Its cleanup then fails because that directory cannot be deleted, so temp folders pile up and the test may error during teardown. The cleanup should always remove the whole folder.

The test in StartTests builds a scratch folder with media files, a text file and a "locked" subdirectory made with UnixFileMode.None, so the agent's scan has to cope with an unreadable directory. The finally block calls Directory.Delete(folder, true). Recursive delete probably can't list or remove the contents of a directory with no permissions, so cleanup can throw and leave the folder behind. The locked path exists only as an inline Path.Combine, so finally has nothing to refer to.

I'll pull the locked path into a local declared before the try, next to folder, so finally can reach it. In finally I'll restore owner read, write and execute on it with File.SetUnixFileMode before the recursive delete. I'll also create the locked directory first inside the try. That way, if a later setup step throws, the directory already exists when finally restores its mode. One thing still needs a look: if creating the locked directory itself fails, SetUnixFileMode would hit a missing path. The test's assertions about scanning stay the same.